The dialogue upgrade step reads each old table, drops it, and then writes the migrated rows. If any step fails, the error is swallowed: the dropped tables are gone, the data is lost, and the caller treats the upgrade as done. In addition, notification options and dimensions are not reliably written along with their notifications. A failed upgrade should leave the old data intact and report the failure.

The method drops tables such as Dialogue right after reading their rows. If a later step throws, execution falls into an empty catch. That leaves the database half-migrated with the source tables already dropped, and nothing tells the caller anything went wrong. I'll wrap the whole try body in one transaction on conn. I'll commit at the end, and in the catch I'll roll back and rethrow so the caller does not mark the upgrade complete. I'm choosing this over reading everything up front and dropping at the end, because the reads and drops are interleaved throughout the method. The sibling upgrade helpers are getting the same transaction pattern, so the steps stay consistent.

Separately, InsertAllWithChildren(notifications) is not recursive by default. The comment claims that options and dimensions are written with their notifications, but that does not hold, so I'll pass true for the recursive insert. A test should force a failure partway through and check two things: the original Dialogue rows still exist, and the exception reaches the caller. A second test should confirm that notification children are persisted.